The firmware update form does not compile. Every place that builds a NUL terminator, a line feed or a CR/LF pair uses `Chr$`, and the compiler rejects each one. Because of this nothing in the project builds, and the main window cannot be opened from a test. I want the form to compile again. The strings it sends to the link routines must be exactly what they are meant to be today. That means the same NUL-terminated server name, revision string and flash file list, and the same line-feed-terminated commands. With a building form we can start covering it with tests.

The form builds several strings with `Chr$`. `server`, `hstr` and `PartNum` each get a trailing `Chr$(0)` before they go to `initEth488`, `flash_websvc` and `fw_revision`. `wrtout` gets a `Chr$(10)`, and `NewLine` is `Chr$(13) & Chr$(10)`. The same call also serves as the search target in the three `InStr(Instring, Chr$(0))` calls that cut `idnReply` and server replies at the NUL. The build fails because `Chr` returns `Char`, not `String`. A `$` type character on it does not match its declared type, so the compiler rejects every occurrence. `Mid$` a few lines away is fine, because `Mid` really does return `String`, so I leave it alone.

The smallest fix is to drop the `$` and call `Chr` directly. String concatenation with `&` accepts a `Char` and appends the single character. The strings passed to the link routines therefore come out identical: the same text followed by NUL, or by a line feed, or by CR and LF. `InStr` takes two strings, and a `Char` widens to a one-character `String`, so the search still finds the first NUL. `i` keeps the same 1-based meaning, and `Substring(0, i - 1)` trims exactly as before.

There are other options. I could switch to `ChrW`, to `vbNullChar` and `vbLf`, or to `ControlChars.NullChar`. Any of them would compile. But they change how each site reads and bring in a second style, when the only problem is the type character. Using `Chr` with the same numeric codes keeps every call site recognisable against its comments, such as "add a line feed" and "Add <NUL> terminator". I am not touching the behaviour the comments describe, and that includes the known weakness that `Substring` throws when a reply carries no NUL and `i` is 0.

Character codes 0, 10 and 13 are all below 128, so `Chr` gives the same character under any code page. There is no ANSI-versus-Unicode difference to worry about here. The `outcnt = 8` passed to `device_write` is unrelated to this fix, and I leave it as it is. I should still search the rest of the project for other `$`-suffixed calls to functions that return `Char`, since the build stays broken while any remain. `Mid$` and `Space` are not affected.

A first test should construct and show `MainForm` and check what the load code sets up. `txtModel.Text` should read "Firmware Update for Contoso Model  4872". The double space comes from `Str` putting a leading space before a non-negative number, and pinning it guards the concatenation path in the same block that builds `NewLine`. The test should also check that `txtRev.Text` equals the revision date and that `combSrvrs` offers `DefaultIP`. Finally, it should confirm that `cmdLink` and `cmdLdFlash` start out disabled. Just getting the form to construct proves the build problem is gone.